Running Concentration Analysis on an X100 result file does not work. The X100 control software stores each cycle's concentration and assay step under its own sample keywords. This item looks for other keywords, so calibration cycles do not get their concentrations and no curve can be fitted. It should build the calibration from these files and back-calculate sample concentrations, including dilution.

The cycle loop gives Sample cycles a concentration of 0. For every other cycle it reads the concentration from the curve's CAL1Concentration keyword and parses it with the invariant culture. Later it reads the assay step from the Cycle keyword. An X100 file carries its concentration as the sample-concentration keyword (Sample_1_Conc#) and its step as AssayStep, so both lookups probably find nothing, and the calibration cycles end up with no usable concentration. The fix is to look up KeywordType.SampleConc and KeywordType.AssayStep instead. I keep the invariant TryParse, so "0.5" still parses on every locale, and Sample cycles still take 0 as before. I will also update the comment so it no longer names CAL1Concentration.

The two ItemPreviousNextSelectBox fields at the top of this part of the partial class go away. The chart handlers in the other part still use _sampleSelectBox, so I need to check that each field is declared exactly once across the partial class. The other part also has fixes to qualified names and enum members, and its events become Friend so a test runner can drive the dialog. A test should build a result file with eight calibration cycles from 0.5 to 100 nM on a known 4-parameter curve. It should add sample S1, read at 4 nM after a 5-fold dilution, and sample S2 at 30 nM undiluted. After finishing the item with the dialog's defaults, S1 should come out at 20 nM and S2 at 30 nM.